The terrain tile grid is built around the wrong place. The tile containing the viewer's snapped location ends up as the bottom-left tile of the grid, when it should be the centre tile. The result is that the view loads terrain to the north-east and leaves the south-west side missing. The grid needs to be centred on the viewer so terrain loads evenly in every direction.

Right now ltIndex and lgIndex are taken straight from the snapped offsets (latOffset and lonOffset shifted right by BaseSampleSizeBitShifts). That value becomes bottomLeftID. The code then moves CenterID halfSize * BaseGridDim samples north and east of it. So the snapped location ends up as the south-west corner of the grid rather than its middle. The existing comment even says the snapped location is the bottom-left tile's corner. Tile IDs count samples, and one tile is BaseGridDim samples, so the fix is to subtract halfSize * BaseGridDim from each index before building bottomLeftID. I also subtract BaseGridDim / 2 so the snapped point falls in the middle of the centre tile rather than on its corner. The later step that adds halfSize * BaseGridDim to get CenterID stays as it is, and I'll rewrite the comment to describe the new layout.

Because the result is cast to ushort, a location near the south or west edge of the bounding area can make the subtraction negative and wrap around. The existing comment already assumes the value fits in 16 bits, and edge positions probably need a separate look. CenterLoc is derived from the centre tile's corner, so it shifts too. Any code that maps 3D positions from it still needs checking. A test should confirm that for ArraySize 5 the snapped point lies inside CenterID's tile, and that bottomLeftID is 2 * 28 + 14 samples south-west of it.